The device shell detector misbehaves around start and stop, and when devices disconnect. If start is called twice in quick succession, or stop is called right after start, detection can run twice or keep running. Stopping can dispose the wake-up event while a detection pass still uses it. When a field bus device is lost, its shell stays subscribed and stays in the initialized list, and it is never disposed. A device without an interface can also cause a crash on removal. Start/stop and disconnect cleanup should be reliable.

Right now `IsDeviceDetectionStarted` is set inside the detection thread's body, so it only becomes true once the thread actually runs. Between `DetectionThread` being created and that first line, a second start sees the flag still false and can build another thread. A stop in that window probably sees the flag false and returns without stopping anything. Stop does set `_isStopRequested` and signals `DetectionResetEvent`, but then it calls `DetectionThread.Join(1000)` and disposes the event no matter what. If a pass runs longer than a second, the thread goes back to an event that has already been disposed and set to null.

I'll set the flag on the calling thread, before the collection subscription and before the thread is created, so start and stop see a consistent state. In stop I'll use an unbounded `Join()`. The other choice the code suggests is to keep the timeout and skip disposing when the join times out. That leaves a half-stopped detector that can't be restarted cleanly. Waiting for the current pass to finish is the correct trade-off, because the loop checks `_isStopRequested` after each wake-up. The risk is that stop blocks for as long as the slowest pass takes, so a pass must not wait on the thread that calls stop.

In the lost-device path, when `x.Remove(y)` succeeds and the shell is dropped from `DeviceShells`, it still has `OnDeviceShellPropertyChanged` attached and stays in `InitializedDeviceShells`. I'll detach the handler and remove the shell from that list. After the inner loop, if the shell is no longer in `DeviceShells`, I'll dispose it. Separately, `x.FieldBusInterface` can be null for some devices, so removal will use a null-conditional call. Tests should cover these cases:
- Start then stop at once leaves no thread running.
- A double start creates one thread.
- A stop during a long pass does not throw.
- A disconnected shell is unsubscribed, removed from both lists, and disposed exactly once.